When a portrait is added again for a player already in the cache, the old texture is destroyed even when it is the shared default placeholder. Other entries still using that default then lose their portrait. Re-adding a known player should swap the texture and renew the expiry without ever destroying the shared default.

Today `Add(string, Texture2D)` handles a known name by calling `entry.SetTexture(texture)` and setting `expireTime` itself. It then calls `SortCache()` on both branches. `SetTexture` destroys whatever texture the entry held. An entry first created through the default-texture `Add` overload holds the shared default, so re-adding that player destroys a texture that other entries still reference. The class already has `UpdatePortrait`, which is probably the path that skips destroying the default and renews the expiry. I should check that before relying on it. Calling it here, instead of adding a second default check inside `Add`, keeps one place that owns the swap logic.

If `UpdatePortrait` already re-sorts, the trailing `SortCache()` becomes redundant on the update branch. I still need to confirm that `Add(entry)` keeps order on the new-entry branch before I drop it. A test should re-add a name that holds the default, then assert the default survives and the expiry moved forward. It should also re-add a name that holds a real texture and assert the old texture is destroyed.